Signatures whose SignerInfo digest AlgorithmIdentifier contains only the OID, with no parameters element, currently yield no digest algorithm, so those signatures can't be processed or verified. Such encodings are valid because the parameters are optional. They should be recognised the same as ones that carry explicit parameters.

Right now, when reading the digest algorithm from SignerInfo, the code takes element 2, checks that it is an Asn1Sequence, and insists that its Count is exactly 2. The OID is followed by parameters, which are usually an ASN.1 NULL. If the check fails, it returns the default digestAlgorithm. Many signers leave out the parameters for SHA-family algorithms, which gives a one-element sequence. That is legitimate, since parameters are optional in an AlgorithmIdentifier, but today such signatures fall through to the default.

I'll change the check to accept one or two elements, which is the range the structure actually allows, and update the comment to say so. I'm not dropping the upper bound, because a sequence with more than two elements is still malformed. Any later code that reads element 1 needs a look so it doesn't index past the end, though probably only the OID at index 0 is used. Tests should cover a one-element sequence, a two-element sequence with NULL, an empty sequence, and a three-element sequence, and check that only the first two resolve the algorithm.